The static `Scenes` class exposes its internal scene-building helpers as public members: the object factory, the tagged collider box, the reflection field setter and the parking bay builder. Anything in the project can call them, so the class's public surface is wider than its purpose. Only the scene definitions themselves should be visible from outside, and the construction details should stay inside the class.

In `Scenes`, `Obj` creates a named `GameObject` with an optional parent and active flag. `Box` adds a tagged `Collider` through `Add<Collider>`. `Set` writes any instance field, public or non-public, through `GetField` with `BindingFlags`, the way the scene file would. `Bay` builds a parking bay marking that is named "finish" when the tag is "Finish" and "bay" otherwise, and it gets a `MeshRenderer`. All four are `public static`, yet they exist to assemble scenes inside this class. `Set` in particular lets outside code poke at private fields. I will drop the `public` modifier so each becomes private by default. Marking them `internal` would still leak them across the assembly. Moving them to a separate helper class would be more churn than the problem calls for.

Behaviour inside the class does not change, because the other builders still call the helpers the same way. The risk is outside callers. Tests or other scripts that call `Scenes.Obj`, `Scenes.Box`, `Scenes.Set` or `Scenes.Bay` directly would stop compiling, so I still need to search the project for such uses and point them at the public scene entry points instead. Private helpers are not tested directly. What the tests should check is that the public scenes still build the same objects, tags and bays.